When the rack's module setting is first built with placeholder empty units, up to the rack's maximum slot count, the setup should count as initial construction and not as a user edit. Nothing should be reported as changed, and no change notifications should go anywhere. The constructors involved now need this stated outright.

At present this code creates a MILALIAModuleSetting from cChassisData and iMaxSlotCount. It then fills cModuleLocalStationDataList with one MILALIAModuleLocalStationData per slot, each using cEmptyUnitCatalogData and an empty name. Both constructors take only the data. From the surrounding work, the setting classes are probably gaining change tracking through an IMNCDirtyRelay, plus a flag that marks initial construction. Without the flag, filling empty slots would likely count as a modification.

So I pass a null relay and true to the MILALIAModuleSetting constructor. I cast the null to IMNCDirtyRelay so the call stays unambiguous if an overload accepts null there. I also pass true to each empty local station item. I don't wire a real relay here, because this default rack is probably not yet attached to anything that should be notified. Every other caller of these constructors still needs checking. A test should pin down that a freshly built default rack has iMaxSlotCount empty entries and reports no unsaved change.